Selected items do not draw their highlight across the space they own. In a list view the selected background seems to cover only part of the row, and in a tool bar the selected item's background does not fill its slot. Rows in a picker's roller may also be narrower than the roller. Selection should read as one solid band over the whole row or slot, and item templates should fill the area they are given.

Today every element starts with a layout anchored left and top, with no margin. The UIControl constructors then set the layout size to DefaultSize. So a control used as a row or item template probably keeps that fixed default size. When a list view or tool bar places it in a cell, it draws its selected background only over that default area, not over the whole cell. I think the root cause is this constructor default, not the list view or tool bar drawing code.

I would rather have a new element start with an empty layout, meaning no size of its own, so it fills its parent. DefaultSize would then be only the size a host control or the designer gives a new element, and I'll update its summary to say so. That breaks code that sets just Location or Size on a fresh element, because an empty layout would ignore the value or stretch. So in UIRectangle, both the Location setter and the Size setter first fix the element at its current Bounds when its layout is still empty, and then apply the change. Other callers that relied on the implicit size need a look. The clear button in the text box test now needs an explicit Size. The roller test that expects the roller to fill the host has to turn AutoSize off, since an autosized roller takes the width of its longest text.

For the tests, in the list view I count the columns on one pixel line inside the selected row that match SelectedBackColor, and expect exactly the cell width. For the tool bar, with six items in 300 pixels, I take the colour near the bottom of the bar at an x inside slot 2. I then check that this colour forms one unbroken run of about 50 pixels. A picker test should also check that the roller widens for a longer item and that its template spans the content width.